The top-up test for job 712 is timing-dependent and flaky. It sleeps a fixed 600 ms against a 0.3 s delay and then checks the position once. It should reliably confirm the position stays at 5 before the delay elapses and reaches 10 once it has passed.

Right now the test defines job 712 with topUp and a 0.3 delay, feeds two prices, and sleeps 600 ms. It then feeds one more price and asserts that the last recorded open position is 10. That single check depends on scheduling. On a loaded machine the top-up may not have fired by the time of the one extra feed, so the test fails for no real reason. It also never checks that the top-up waits for the delay: nothing asserts the position before the sleep.

I want to use the existing WaitFor helper, which probably polls a predicate until a timeout. Inside the predicate I keep feeding the price and check for an open position of 10. I also raise the delay to 1 second. That makes an immediate assertion of 5, taken right after the job is confirmed running, meaningful and stable, so the test pins both the "not yet" and the "eventually" sides. I should check that WaitFor's timeout is comfortably longer than 1 second.